When the AD change applier retries a restore, it reads its retry settings from the registry under the wrong provider's product code. As a result, the retry count configured for the AD change-recovery provider is ignored. The retry logic should use that provider's own configured settings.

In the restore path of ADChangeApplier, after tracing the result, I look up a product code through Shared_Methods.GetProviderProductCode and pass it to GetProviderRegistryValue. That call fetches the retry count, which goes through Convert.ToInt32 to become maxRetries. Today the lookup passes eSessionProvider.ActiveDirectory, so the value is read from the generic Active Directory provider's registry area. This class belongs to the change-recovery provider, which probably has its own product code and its own configured value. The fix is to request the product code for eSessionProvider.spAdcr, so that the same registry key and value names resolve under the correct provider. I am not hard-coding a product code because the shared lookup is what the rest of the code relies on.

One thing still needs a look: Convert.ToInt32 returns 0 for a null string, so if the spAdcr provider has no such value, maxRetries could quietly drop to zero. I need to confirm that the value is installed for spAdcr and check how GetProviderRegistryValue handles a missing entry. A test should give the two providers different retry counts and check that the spAdcr value controls how many attempts are made.